When a characteristic value is deleted from the grid, the call that removes the long value reads the id from a hard-coded first column, not from the column that holds the compact value. If the columns are reordered or hidden, the wrong value is deleted or the delete fails. The delete should always act on the intended row's compact value.

In the delete loop of clsCLogCaracteristicas, each grid row is first checked against prinovioCaract_valor. A LIKE lookup on valorcom tells me whether the value is still referenced. If the lookup comes back "NULL", I call eliminaValor with grid.Item(0, i).Value and VALOR_CARACT_LARGO. Otherwise seElimina becomes OPERACION_FALLIDA. The literal 0 assumes the compact value always sits in the first column. That ties the delete to column layout rather than meaning.

The class probably already has a column-index constant, NCOMPACTO, for the compact column. Whether it is declared and points at the right column still needs a look. Using it keeps this call in line with the rest of the grid handling, and it is better than a second magic number. The referenced-value check and the failure path stay as they are. A test should delete an unreferenced value and confirm that eliminaValor receives the compact-column value of that row. It should also confirm that a referenced value still yields OPERACION_FALLIDA.